When more than one category has subcategories, the category list in the product window, which is ordered by sort, does not place each subcategory directly under its parent. Adding, moving or re-parenting a category should keep the whole tree in order. This matters so admins can pick the right category.

Today `sort` is only renumbered among siblings. Up-moving a category renumbers its same-`fid`, same-`sty` group via `Renumber`. A new category gets its position on its own. So one sequence that mixes every level has no tree shape. A list ordered by sort interleaves children of different parents. Sorting by `Path` instead might work for names, but it would break sibling order, which depends on `sort`. So I'll add a `SortTree` helper in this library. It reads every category ordered by sty, sort, id. It walks the tree depth-first from fid 0, collecting ids in preorder, so siblings keep their relative order. Then it hands that list to the existing `Renumber`. A category whose parent is missing, or whose fid loops, is never reached from the roots and drops out of the list. The save handler therefore has to stop cycles by rejecting a parent inside the category's own subtree.

The add, up-move and re-parent handlers each need to call `SortTree` after they change things. The walk is quadratic over all rows, but the table is probably small. A test should build two top-level categories that both have children, move one up, and check that the product window's option order is each parent followed by its own children.